Backing up or restoring the database can leave files locked after an error. If the backup target chosen in the save dialog cannot be opened, for example because its folder does not exist, the error message appears, but the database file stays held open. Later attempts to use, replace or back up that file can then fail until the handle happens to be released. The restore path has the same weakness in the other direction. Whether it succeeds or fails, a backup or restore should always release every file it touched, and the existing success messages and error reporting should stay as they are.

Today both handlers open a source stream, read its whole length into a byte array, open a destination stream, write the array, and then call Close on both. For a backup, the source is the database path, which is the startup folder with "bin\Debug" removed plus "\DB\POSSolution.sdf", opened with FileMode.Open. The destination comes from saveFileDialog1.OpenFile(). A restore reads from openFileDialog1.OpenFile() and writes to the database path with FileMode.Create. The Close calls only run if nothing before them throws. If saveFileDialog1.OpenFile() or the write fails, control jumps to the catch, which reports the error, and the database stream is simply abandoned. Its handle stays open until a finalizer runs, which is why the database stays locked after a failed backup.

I want each stream inside its own using block, with the destination's block nested inside the source's. Then every exit path disposes whatever was opened, and the destination is closed before the source, just as the explicit calls ordered them. I could use try/finally with null checks instead, but using is shorter and says the same thing. I could also replace the copy with a framework file-copy call. That would change how the dialog's stream is obtained and how the database file is created, though, so I keep the byte copy and change only how the streams are released. Each success message stays after its blocks, so it still appears only when no exception was thrown.

Edge cases: if the database does not exist, the FileMode.Open constructor throws before anything is opened, so there is nothing to release and the message box shows the error as before. If the destination opens but the write fails, both streams are now closed before the catch runs. In a restore, FileMode.Create may already have truncated the database by the time a write fails. That behaviour is unchanged, but the handle no longer lingers.

The test should trigger a failing backup by pointing the save dialog at a path inside a folder that does not exist. It should check that exactly one message appears and that it contains "Error". Right after that, it should overwrite the database file directly, which only works if the handle was released. Finally, it should run a normal backup and confirm both the "backup file saved" message and that the copied bytes match the original.